Parts of the path selector component are hard to follow because several local variables have meaningless names such as `tileEntity2`, `num`, `flag`, `vector`, `vector2` and `walkCostNode2`. The in-range attack check, the handling of a failed move on arrival, and the loop over the calculated route take extra effort to read and review. These locals should have names that say what they hold. Gameplay, targeting and pathing behaviour must stay exactly as they are, so that later work on this component starts from code that reads clearly.

The component has three spots where the locals say nothing about their purpose. In the attack-range check, `tileEntity2` starts as null and is set to `nextTarget` once any tile of the target's footprint is close enough. `vector` is one footprint tile, and `num` is the squared distance from `parent.GetFullTilePosition()` to that tile, plus `walkableEdgeSize` when the target's template is a `BuildingTemplate`. In the `ArrivedAtTile` branch, `flag` records whether the payload was an unsuccessful `TileEntityMoveResult`. In the route loop, `vector` and `vector2` are the previous and current route points, `walkCostNode2` is the current node, and `flag` marks a node whose `traversalCost` is above `emptyTileWalkCost`.

The fix is to rename each local to match its role: `targetInRange`, `tilePosition`, `distanceSq`, `moveFailed`, `previousPoint`, `node`, `point` and `costly`. I am only renaming. The existing comments already cover the subtle points: the `break` leaves only the inner loop while the outer loop keeps going, and the walkable edge size is added to a squared distance. Those comments stay. Restructuring the nested loops or the early exit could also change behaviour, and that is not the goal. The comparison stays `distanceSq < sqrRange`, and the surrounding `Math.Ceiling(range)` gate is unchanged.

I have to check the names for collisions. C# rejects a local that reuses a name from an enclosing local scope. It does not reject a local that shadows a field; it just hides the field. So I need to look through the class for fields or properties named `node`, `point`, `previousPoint`, `costly`, `targetInRange` or `moveFailed`. If one exists, a later edit could reach the local when it meant the field. `tilePosition` is close to the existing `tilePos` and `fullTilePosition`, but it is a different identifier inside the loop body, so it does not conflict. The two `flag` locals live in separate blocks, so giving them different names is fine.

In the route loop, `color` is computed from `costly` and `previousPoint` is updated each iteration, but nothing else in that loop appears to read them. Renaming does not change this. Whether those values should feed into something is a separate question I will leave alone here.

The change touches no other code. Every renamed identifier is a method-local, so no callers, serialized fields or other files depend on these names. `WalkCostNode walkCostNode` stays for the first route entry, and only the per-iteration node becomes `node`. A careful compile and a text search for the old names inside each method should confirm nothing was missed. A missed reference would fail to compile rather than silently change meaning, unless it happened to match a field name, which is why the field check matters.

Tests should confirm that behaviour is identical. The key cases are a unit within range of a multi-tile building that still receives an `Attack` message with that building as payload, and a target just outside range that does not. An arrival with a failed move should still skip the at-node logic: a ranged unit (range above 2) or a stuck unit drops its route, and a short-range unit retries. A successful arrival should still go through the `IsAtNode` path. If existing tests already cover these, they should pass unchanged.